A locally saved hotkey mapping made before any list row was picked is stored with an empty ID ("ID="). Such a file fails to load as a row in the local list. It should load as a normal row with id 0, keeping its package name and folder.

The local list turns each saved file into a GamehotkeySetNormalBean. It fills bean.id from the file's "ID" entry, falling back to "0" only when that entry is null. It then serialises the bean to JSON, tags it with a folder, and deserialises it into GameHotKeyRowModel, whose id is a plain int. With "ID=", the value is probably an empty string rather than null, so the fallback never applies. The reader then probably treats the empty id as null, which cannot go into a non-nullable int, and the whole row fails.

I could patch the bean-building code to map empty to "0". But every caller that goes through the row model would need the same guard. Marking id with NullValueHandling.Ignore lets the model skip the null and keep the default 0, in one place. The test should follow the exact bean → JObject → row-model path with an "ID=" file. It should assert id 0, and also that fileName and folder survive, so the row is complete and not just free of errors.